On levels wider than one screen, such as level 2, choosing a piece and then the piece above it or to its right does not swap them. Cells that are not neighbours can also be taken as a partner. Every level, whatever its width, needs swaps with all four real neighbours.

The swap check in sc01_control_class decides whether the second tap, num, is next to FirstIndex. The up case and the right-edge case use local_max_x, which is the visible width. But cells are laid out in rows of max_x; on level 2, max_x is 34 and local_max_x is 16. So FirstIndex - local_max_x points at the cell 16 back, not the one above. The real cell above fails the check. The right-edge test FirstIndex % local_max_x also blocks columns that are not edges. The down case already uses max_x, which is why only some directions break.

I'll use max_x as both the row stride and the modulus in the up, right and left cases. The left-edge comparison keeps local_min_x, and the down case keeps local_total; those I leave alone here. The scan for top-row cells becomes FirstIndex > max_x - 1. The pattern checks elsewhere move to screen_size_x for their column limits, which is a related bounds issue. A test on level 2 should confirm a swap with the piece directly above works, and that the cell local_max_x back in the same row is not accepted.